In AddFriendAdapter.getView, the local variable holding the FriendListHolder is named "Res". The name says nothing about what it holds and does not follow the lower-case naming of other locals. It should get a clear, conventional name so the view-recycling logic is easier to read and maintain. Behavior must not change.

getView looks up the PlatformFriendsData for the index. If no recycled itemObject is passed in, it instantiates friendItemObject, wraps it in a new FentevanGameObject, builds a FriendListHolder around the game object and stores it as the tag. Otherwise it reads the holder back from the tag. Either way it calls setViewContent and returns the item. The variable "Res" is capitalised like a type and sounds like a resource or result. In fact it is the usual view-holder object, so "holder" says exactly what it is and matches the camelCase of data and viewObject.

This is a purely local rename across the declaration, both assignments, the setTag call and the setViewContent argument. Nothing outside the method can see the variable, so no other code needs to change. A quick check is that getView still builds the holder on a fresh view and reuses the tagged holder on a recycled one.